The POS form code is misleading to read. In ClearTransaction, the local that decides whether to offer a reset is named, and commented, as if it meant "at root menu", but it holds the opposite. The customer lookup method carries an unexplained "2" suffix, and several locals have cryptic or misspelled names. Behaviour must stay the same; only readability should improve.

In ClearTransaction the flag is computed as !buttonPanelRight.AtRootMenu | !buttonPanelBottom.AtRootMenu. It is true when either panel is in a submenu. The comment above it claims it is true when either panel is at root, and the name atRootMenu backs up that wrong reading. The later check, if (!atRootMenu), really means "both panels were already at root", and only then does the reset run. I will rename the flag to inSubMenu and rewrite the comment to match. I will not change the expression, the non-short-circuit |, or the fact that the flag is captured before both ToRootMenu calls, because capturing it afterwards would always report root.

ShowCustomerLookupForm2 drops its suffix. Every caller has to follow, in every part of the partial form: the two calls in this file, the CustomerLookup action dispatch, and the search poke handler. I still need to confirm that no existing member with the new name and a matching signature clashes. The remaining local renames are purely cosmetic. Any test should pin down the clear behaviour: from a submenu, clear only returns the panels to root; from root, it offers the reset.